The map editor GUI hard-codes font sizes as bare numbers in every call that builds a scaled text style. Section headers, labels and buttons pass 40, and the text beside toggles passes 35. These numbers repeat across many partial files of the editor. Nothing marks which text belongs to which size tier, so changing the editor's typography means hunting down each literal and guessing which ones belong together. I want the shared font size tiers named once and used everywhere they apply. The editor should look exactly as it does now.

Right now every text element in the item data editor goes through GetScaledTextStyle with a style name and a raw integer size. Section headers such as "Display properties:", "Collectible properties:" and "Equip effect:" all pass 40. So do the Name and Description labels, the Description text area, the "Show Armory" button, the item tile labels in the inventory and the "x" amount field. The labels that sit next to circle toggles ("Show in inventory", "Bow ammo", "Is trap", "Is Trader") pass 35. The same pattern shows up in the condition editor, the item and vehicle instance editors and the turret editor, all parts of the same partial MapEditorGUI class.

The trouble is that 40 and 35 are not independent choices. They are two tiers of a single type scale, a medium size for headers and general text and a smaller size for toggle captions. Because they appear as anonymous literals spread over many files, the grouping exists only by convention. One call drifting to 38 would not look wrong in review, and retuning the scale means a search-and-replace that can also catch unrelated 40s.

I will add two named constants on MapEditorGUI, kMediumFont for 40 and kSmallFont for 35. Since the class is partial, every file that draws editor UI can use them. Then I replace each font-size argument with the matching name. I prefer this over a helper such as a "header style" method. The call sites use several different style names ("LabelDarkLeft", "LabelDarkRight", "button", "textarea", "MapEditorItemButton"), and wrapping each pair would multiply methods without making the size tier any clearer. Named sizes keep the calls readable and leave style selection where it is. The values must stay exactly 40 and 35 so nothing changes on screen.

I have to be careful about which 40s I touch. Many nearby numbers are layout dimensions, not font sizes. GUILayout.Height(ScaledSize(40)) on the Name row, the ScaledSize(40) height of the amount TextField rect, ScaledSize(35) on the toggle width and height, and the 260 by 188 item tiles all stay as they are. Some happen to share values with the font tiers, but they size boxes and are not text sizes. The Name TextField uses "textarea" at 30. That is a different size with no second use I know of, so I leave it literal and don't invent a third tier for it.

This touches more than the item editor. The condition list, the dropped item and vehicle instance editors and the turret editor all need the same substitution so the constants are used everywhere, and probably other editor partials do too. After the edit I will search the whole class for GetScaledTextStyle calls whose size argument is still 40 or 35, to confirm nothing was missed and nothing was converted by mistake.

There is no behaviour to assert beyond "unchanged." A useful check pins kMediumFont at 40 and kSmallFont at 35, so a later retune is a deliberate, visible edit. It also means the editor screens (item data, inventory, conditions, turret) should be opened and compared against their current rendering. Matching layouts and text sizes confirm the refactor kept the appearance the same.